On the bind-phone screen, if the player asks for a verification code and then edits the phone number before confirming, the code is sent along with the edited number instead of the one it was requested for. The binding should verify the number the code was actually sent to.

Right now GUIBindPhone's confirm path, once the code passes its local check, reads m_UIData.PhoneNumberLabel_Text and passes that to CSVerifyPhone. The comment there already admits that this text may differ from the number the code was requested for. So a player who requests a code for one number, then changes the field, gets the new number paired with a code issued for the old one. I'll send this.m_PhoneNumber instead, which is probably the value stored when the code was requested. That needs a quick look to confirm it is assigned at request time and not on every edit. Re-reading the field or blocking edits after a request would only move the mismatch somewhere else. Keeping the requested number ties the code to where it went.

For the test, the existing BindPhone job already requests a code, tries a wrong one and then enters the right one. Before typing the correct code, I'll type a different number, 13900139000, into Main/PhoneInput. The assertion on the server's verified log count then checks that verification still succeeds with the originally requested number. I'll also update the job's description comment to say so.